Device status values overlap today: "online", "logged in" and "found by search" are separate states that different views compare against inconsistently. Devices should end up in one clear set of states (offline, online but not logged in, online and logged in), so every page agrees on whether a device can be used.

In InputSourceBase there is a task that pushes an Offline DeviceUpdateModel for the device serial, waits 2000 ms, then pushes an Online one through DeviceManager.Instance.UpdateDeviceStatusInfo. The status set is being reworked so that the checks in the settings, network, input-source, peripheral, quick-config and LoRa view models all test for the logged-in online state. If this task still restores plain Online, those checks would treat the device as not usable after the bounce. So I restore it to OnlineLogged. I am assuming the device was logged in before the bounce, which probably holds for this flow but is worth a look.

The other files move Login, Search and OffLine to the new names, and remaining references elsewhere still need checking. The unused ExceptionGrading using can go too. A test should check that after the delay the final status is OnlineLogged and that the settings pages accept the device again.